Converting an extrusion into a nesting object does no checks before it starts. A null or invalid extrusion, or one that gives no outline curve, is passed straight into the conversion. It should fail cleanly with a null result, the same way the surface, mesh and brep conversions already do.

Right now RhinoNestObjectFromExtrusion calls CurveUtilities.ExtrusionToSingleCurve on whatever extrusion it receives. It then hands the resulting curve to CurvesToPolylines and relies only on the final IsValid call. The doc comment says outright that it differs from the surface, mesh and brep versions. A null extrusion, one that is not IsValid, or a conversion that leaves curve null will therefore reach the polyline step. That probably throws rather than returning false. I'd rather match the sibling conversions than keep a comment explaining why this one differs.

I set rhinoNestObject to null up front so every early return satisfies the out parameter. Then I return false for a null extrusion, for an extrusion that is not IsValid, and when ExtrusionToSingleCurve gives back a null curve. After that I delete the outdated summary. The rest of the method stays as it is. Tests should pin down that a null extrusion returns false with a null out value, and so does an invalid one. A normal valid extrusion should still produce a valid object.